UPS dates and times come out wrong. A compact time such as "143000" shows as "14:00" instead of "14:30". The month in dates is read one character too late, giving garbled MM/dd/yyyy strings. Customers see wrong delivery and pickup times, so both values must be parsed correctly.

In MakeDate the year comes from the first four characters and the day from the last two, which fits a compact yyyyMMdd value. The month, however, comes from Substring(5, 2). That takes the second month digit plus the first day digit. With index 5 the month would only be right for a dashed value like "2024-03-15", so I still need to confirm that UPS sends compact dates here. MakeTime has the same off-by-one error. It reads minutes from Substring(3, 2), and its own doc comment admits that "143000" becomes "14:00". The fix is to read the month from index 4 and the minutes from index 2. I also need to rewrite the summary so it describes correct behaviour rather than the bug.

Short or malformed strings still fall into the existing catch blocks, and I am not changing those. Tests should check that "20240315" becomes "03/15/2024" and that "143000" becomes "14:30". They should also include a case where the month and day digits differ, so that any shift in the month index fails the test.